The repository-upgrade wait form can hang forever. If the signal that ends the wait fires before the wait begins, or the thread wakes spuriously, the form misbehaves. Its message text should also come from the project's own resources, so the wait reliably ends and the label shows correctly.

Right now the waiting code takes lockObject and calls Monitor.Wait once, and the release path takes the same lock and calls Monitor.Pulse. A pulse sent while nobody is waiting is simply lost. So if the release runs before the waiter reaches Monitor.Wait, the waiter blocks forever. A single Wait with no condition also lets any early wakeup through. The usual fix is a released flag, set under the lock before pulsing, with the wait in a while (!released) loop. I prefer that to swapping in a ManualResetEvent, because it keeps the existing lock and pattern intact. A test should call the release before the wait and check that the wait returns at once. It should also check that the normal order, wait then release, still completes.

Separately, lblMessage.Text reads strRepositoryUpgradeWaitFormMessage through ExplorerC.Resources. Other dialogs use TorbeRo.Explorer.Console.Properties.Resources, so I'm pointing this one at Properties.Resources too. I still need to confirm that the string exists there. The flag is never reset, so the form is single-use, and I should check that callers don't reuse it.